The cloud database access code for firmware records, rover information and the per-country usage statistics is cluttered with casts and parentheses that do nothing. Enum conversions from smallint columns are double-wrapped, the average-time calculation casts both operands to double inside several layers of parentheses, and a few readers cast a value to the type it already has. This makes simple reads harder to scan and review. I want these spots tidied so the intent is obvious at a glance, with no change at all to the values read, written or shown.

Right now the firmware readers turn smallint columns into GnssRoverComponentId and FirmwareClass.ImportanceEnum with expressions like ((Enum)(lsdr.GetInt16(n))), the insert passes the hardware model as (short)(info.ComponentId), and the country statistics compute the average as Math.Round((((double)(ltim)) / ((double)(lUsers))), 0) when lUsers is above 0, otherwise 0, then call ToString. None of the extra parentheses change anything; they are just noise around expressions that C# already parses the way they are meant. The same kind of clutter exists nearby in the site and usage readers: an (int) cast on GetInt32, (byte)0 literals compared against GetByte, and a SiteClass local in DoesSiteNameExist that is probably never used, though that should get a quick look before it goes.

The thing I must get right is precedence. A cast binds looser than member access, invocation and indexing, so (Enum)lsdr.GetInt16(1) still casts the returned short, and (short)gnssRoverInformation[componentId].ComponentId still casts the ComponentId property, not the dictionary entry. For the average, casting only ltim to double is enough: the division then promotes lUsers to double and stays floating-point, so the quotient is identical to casting both. This probably relies on lUsers being an integer type that converts implicitly to double, which the existing comparison against 0 suggests. I keep the explicit cast on ltim rather than dropping both, because removing it would turn the expression into integer division and silently truncate before Math.Round ever sees a fraction.

Behaviour around the edges stays put. An unknown smallint still becomes an unnamed enum value rather than an error, as the comments say. Math.Round with zero digits is still called the same way, so its default midpoint handling is untouched, and the ternary still yields 0 for a country with no users. Comparing GetByte against 0 instead of (byte)0 compares the same numeric value, so a stored 0 still maps to EPQ45Encoder like NULL does.

A test should pin the average output: 3600 seconds over 12 users gives "300", zero users gives "0", and a non-integral quotient, such as one landing exactly on a half, renders the same rounded string as before. It is also worth asserting that an out-of-range smallint for the model or importance still reads back as the raw numeric enum value, and that the hardware model parameter written is the value's ComponentId.